Converting to RINEX from the standalone converter fails with an unhandled exception in two situations. The first is picking a .bin observation file whose data folder has no project file one level up. The second is picking a .bin file that the project's file table does not list. A chosen file that yields no epochs also leads to a crash later on, when the time span is worked out. Instead of crashing, the converter should show MELROTOR's usual RINEX-conversion message and write nothing. That way users get a clear, familiar notice rather than an error dialog or partial output.

Today `Open` deals with a non-.bin path by reading it as RINEX. For a .bin it takes the first `*` + `ProjectFileExtension` file in the parent of the file's directory, using `[0]`. If that directory holds no project, this throws. If the project exists but its `ObsFileList` has no entry whose `FileProjectPath` file name matches, `Find` returns null, and the code crashes on `f.FileProjectPath = path`. `Convert` then calls `files.Min(f => f.OFileHeader.startTime...)`, so a null file would fail there as well. A file with no epochs probably can't be converted into anything useful either.

I'll change `Open` to use `FirstOrDefault` for the project lookup and return null whenever there is no project or no matching entry. The summary comment will say so. In `Convert`, right after opening every path, I check whether any file is null or any epoch list is empty. If so, I show one message and return before touching `RinexBuilder.StartTime` or the output folder, so nothing is written.

For the message text I don't want to write a new string here. I'd rather reuse MELROTOR's own resource, `strRinexConvert`, through a `ResourceManager` on "MELROTOR.Properties.Resources" taken from `typeof(RinexBuilder).Assembly`. That keeps the wording the same as what the main application shows for RINEX conversion. I still need to confirm that the key exists in that resource set. The check is all-or-nothing: one bad file stops the whole batch. This is simpler than converting the good files and skipping the rest, and it avoids a half-done output folder. The non-.bin RINEX path is unchanged, but an empty RINEX file now falls under the same epoch-count check. A test should pick a .bin with no project beside it, and separately a .bin that the project does not list. It should assert that no exception escapes and that no file appears in the Rinex folder.